The dialog test harness cannot press a key, so nothing checks that F1 in Registrazione, Parametri or Utilità opens the help on that dialog's topic. It also picks the last visible window that matches a step. That can be a dialog still sitting under a modal message box, or a message box already answered but not yet closed. Scripts that alternate dialog actions and answers need each step to act only on the window on top, and to answer each message box once.

Right now a step in Copione takes the last visible form in Application.OpenForms that satisfies the step's predicate. A step like Con<MyForm> after a Rispondi can therefore match the dialog while the message box opened by the previous action is still up, and the action then runs underneath a modal. A message box that was just answered through BeginInvoke may also still be visible and match again. To fix this, I look only at the topmost visible form. If that form does not satisfy the predicate, the step returns false and is retried later. Once a form from the WinForms assembly has been handled, I record it in a _Fatti set so it is skipped while it closes. I limit the set to WinForms' own windows because the app's dialogs must stay reusable: the Utilità script acts on the same Utilita form many times.

For F1, I want a Tasto helper that sends a key the way the window system would. It builds a WM_KEYDOWN (0x100) for the ActiveControl, or for the form when nothing has focus, and calls PreProcessMessage so ProcessCmdKey and dialog-key handling get their turn. If that does not consume the key, it calls the protected WndProc through reflection. Calling a handler directly would skip the path a real key press takes. The test should open each dialog, press F1, then the toolbar's help button, and answer both messages. It should assert two messages, each starting with the connection text and containing the escaped topic name.